The main window's title is hard-coded to "Nexus Connector 1.4.1". It will drift as soon as the connector's version changes, and support will then be told the wrong version. The title should always show the version the running connector reports. The order list refresh code could also be trimmed while in this area.

Today the `MainForm` constructor sets `Text` to a literal string with "1.4.1" baked in. Nothing ties that string to the version the engine actually reports. Every release therefore needs someone to remember to edit the form, and a forgotten edit shows a stale number. I'll build the title from `ConnectorEngine.Version` instead. That needs the `Nexus.Connector.Engine` namespace imported. It is probably the same value the engine uses elsewhere, so the window and the engine can't disagree. I'm not adding a separate constant on the form, because that would just move the duplication.

In the order refresh loop I'll collapse the braced body, with its temporary `item`, into a single `Add` call. The `Tag`, the selection restore and the `Recent(30)` limit stay exactly as they are. A test or quick check should confirm that the title reads "Nexus Connector " followed by the engine version, and that the selected order stays selected after a refresh.